The mailbox zoom scene's setup code is hard to read. Every task callback is wrapped in explicit delegate casts such as `(System.Action<Task>)`. Scene elements are cast to `GameElement` or `Component` for no reason, string literals are cast to `string`, and optional cursor arguments are spelled out as `new Cursor.Type?(...)`. This noise hides the puzzle flow: open mailbox, find page, cut package with the razor, open package, find valve. The neighbouring zoom and quest scenes are being tidied the same way. I want this scene to read just as cleanly, with no change in behaviour.

Today the scene's setup hides several zones and layers and then registers its puzzle steps through `ShowTipOnClick`, `AddTriggerTask`, `AddApplyToolTask` and `AddFindToolTask`. Each lambda is cast explicitly to `System.Action<Task>` and wrapped in extra parentheses. `m_zoneCutPackage` is cast to `GameElement` at both places it is passed, and the tip key literal is cast to `string`. `m_layerValve` is cast to `Component` only to reach `gameObject`. Each trigger task passes `new Cursor.Type?(Cursor.Type.HandAnimated)`. None of these casts changes which overload is picked. The parameters already have those types, and a plain `Cursor.Type` converts implicitly to `Cursor.Type?`. The scene's logic is fine; the problem is the noise around it.

I'll strip the casts and let the compiler infer the delegate types. Lambdas become bare `task => ...` forms, elements and strings are passed directly, and `Cursor.Type.HandAnimated` is passed as is. The valve find task ends up on one line that reads `this.m_layerValve.gameObject`, with `DisableAt(ZoomDisablingTime)` as its callback. The razor task keeps its trailing `!GameState.Has("29_zoom_garbage_rope_cut")` argument unchanged. I'd rather do this cast cleanup than restructure the callbacks into named methods. The sibling scenes, the bed, ground and basket zooms and the childhood tree, get exactly this treatment, so the code stays consistent. Going further would mix refactoring with a cosmetic pass.

The risk is overload resolution. If any of these helpers has an overload taking a different delegate type, such as a parameterless `Action`, removing the cast could cause an ambiguity error. It could also pick a different overload. Each lambda declares a `task` parameter, so only the one-argument form fits, and that should keep inference on `Action<Task>`. The same reasoning applies to the nullable cursor argument and the `bool` argument on `AddApplyToolTask`. The `(Action)` cast on the `ShowPostCard` callback stays as it is, since I'm not touching the body of the find-page lambda. I should still check that every lambda body is byte-for-byte unchanged: hides, shows, sounds and the `task.complete` early returns.

Other changes are limited to the sibling scene files being cleaned in the same pass. There's no API change, so no callers need updating. The proof is mostly that it compiles cleanly with no new ambiguity. If there's a scene test or playthrough, it should confirm the same sequence. Opening the mailbox reveals the package zone. The razor task still respects the rope-cut condition. The page still goes to the diary for chapter_08. Finding the valve still calls `DisableAt(ZoomDisablingTime)` and closes the zoom. Hand-animated cursors should still appear over the trigger zones.